Two test classes each have their own small helper for changing the saved player state on the test game server and restarting it. The portal tests set every player's crystals this way, and the crusade tests edit the player record directly. These copies should become one shared way to edit players, so tests that need a given crystal count read alike and stay in step.

Today PortalTests has a private GiveCrystals(int) that restarts `server` with a callback that walks every entry under `state["users"]` and sets `userStatus.crystal`. CrusadeTests has its own static EditPlayers that restarts GameServerProcess.Current and applies an edit to `state["users"]["1"]` only. Both do the same job: change the stored player, then let the game pick it up at its next answer. I want one helper, FieldTests.EditPlayers taking an action on a player's JsonNode. Both classes call it and their private copies go away. Taking a general edit instead of a crystal count keeps it useful for other fields. Each call site states the crystal value inline, and the PortalTests call sites keep the note that the game rereads crystals at its next answer.

The edge case is scope. GiveCrystals touched every user, but the CrusadeTests helper touched only user "1". APartyDownInTheAreasRoomContinuesForCrystalsAndPlaysOn runs a two-player battle. I still need to check whether the shared helper edits every user or only the first. If it edits only the first, I must confirm that only the local player's crystals drive the continue dialog. The tests should still show CONTINUE_QUESTION, charge continueCostList.one, and let the party play on with 5 or 10 crystals.